Several host test classes each keep their own copies of the restart, project-with-devices and window-lookup helpers. Tests can also end while sheet sequences are still running on the shared Sequencer, which can leak into the next test. One shared, reliable teardown and helper set is wanted.

HostMenuItemTests today keeps its own list of starts, overrides Dispose to call base.Dispose and then dispose each start's main window, and has a private Restart that calls base.Dispose to drop the links before starting again. It also has private copies of ProjectWithDevices and Windows. HostRequestJobTests and SaveLoadJobTests carry near-identical copies. The base Dispose in TestHost only clears the two connector instances. It does not wait for the process-wide SequencerInstance, so a sequence a test started can still be running after the test ends.

I am moving Restart, its list of started instances, ProjectWithDevices and Windows into TestHost, and making the three helpers internal so subclasses can use them. The base Dispose will first wait until the Sequencer stops executing, then clear the connectors through a separate Unconnect, then dispose the restarted main windows. Restart calls Unconnect, not Dispose, so a restart in the middle of a test does not wait on the Sequencer or close windows early. With this in place, this class's override and helpers go, and the existing tests should still pass unchanged.